The people tests drive the game by calling code directly instead of using the UI the way a player does. Picking a guest up calls the pick-up tool straight away, and firing a janitor calls the info window's fire method. Both should go through the real buttons: the pick-up button in the guest's info window and the fire button in the employee window. That way the tests also cover the button wiring.

Right now DropAt takes a Person and hands it to PersonPickUpTool.Instance.pickUpPerson. The janitor test calls info.fire with the window's RectTransform. Neither checks that a player could actually do these things, because the buttons may not be wired at all. The scene-building code only gets buttons for these handlers once EmployeeInfoTab "fire", PersonInfoTab`1 "pickUp" and PersonEntry`1 "pickUp" are registered. Listen also has to accept a handler that takes a component of the button itself, since fire takes a RectTransform. On top of that, the toggle-or-button choice has to look at whether a parameter is a bool, not at how many parameters there are. Otherwise fire would get a toggle.

For DropAt, I narrow the parameter to Guest, since the guest window is where its pick-up button lives. The function then opens the window with onOpenInfoWindow and waits one frame so it exists. It finds the GuestInfoWindow for that guest, presses the "pickUp" child of its GuestInfoTab, and closes the frame before it looks at the tile and clicks. Closing the window first matters, so the window can't catch the drop click. Callers that pass a non-guest would need to use Hire, which now picks up through the staff list entry. The janitor test presses the "fire" child and then confirms the bubble. The assertions stay as they are: the person lands on the tile, and the janitor is gone from getEmployees.